The `Store()` setup in these report tests builds its own "Sunset Beach" hotel, double room, AI board, S25 season and buying contract by hand, field by field. The shared contract test data already provides the same hotel and a way to store a contract for it, so this fixture is a second copy that can quietly drift from the one other tests use. I want this setup to reuse the shared Sunset data and contract helper and keep only what is specific here. That means the DE market, the quota, the room price, the remark and the reservation stay. The hotel's prices should be in that shared hotel's currency, USD.

Right now `Store()` creates everything itself. It saves an EUR currency with id 1 and a "Sunset Beach" hotel with code "SUN" priced in currency 1. It adds a "Double" room type, an "AI" board and an "S25" season, refreshing `hotelList`, `BoardList` and `SeasonList` as it goes. It then assembles a `Contract` literal with `HotelId`, `SeasonId`, `BuySale = 0`, `CurrencyId = 1`, the market, a main `BoardCost`, the quota and the room pricing, and saves it. `ContractsData.StoreSunset()` already models the same hotel, room, board and season, and `ContractsData.StoreContract` stores a contract for it. The duplication is the whole problem: two definitions of the same fixture that can disagree.

My plan is to call `StoreSunset()` and copy its `Hotel`, `Season`, `Board` and `Room` into the `Setup`. I then build the contract through `StoreContract(sun, contract => …)` and set only what this test cares about inside the callback: the remark "S25 alış", the DE market, the 5-room quota over `Day` to `Day.AddDays(2)` on the double room, and the period at 100 for two adults with multiplier 1. The helper probably fills in the hotel, season, buying side, currency and main board, since those are exactly the pieces I stop setting. I need to confirm that in `StoreContract` before relying on it.

Currency is the delicate part. The old code depended on the currency having id 1, and the hotel and contract both referred to 1. The shared fixture's currency is USD, and I can't assume it ends up with id 1. So I set `sun.Usd.CurrencyId` and `sun.Hotel.CurrencyId` to 1 together, save the currency and then the hotel, and refresh `currencyList` and `hotelList` afterwards. The report code probably resolves the currency through those cached lists. I also need to check whether `StoreSunset()` already saves the hotel and currency. If it does, my extra updates overwrite those rows with the pinned id, and I must confirm the repository treats that as an update and does not create a duplicate. The doc comment changes to say the prices are in USD, the hotel's currency.

I considered a second option: keep the hand-built hotel and only move the contract onto the helper. That would leave half the duplication in place and still let the two Sunset hotels drift apart. Another option is to extend `StoreSunset` with parameters for this test, but that widens a shared helper for one caller. The callback on `StoreContract` already exists for this kind of per-test tailoring.

Some things still need a look. I no longer refresh `BoardList` and `SeasonList` here, so `StoreSunset` probably does that, and I should verify it. The market, the operator from `ReportData.Operator`, and the two-night reservation on `s.Room` stay exactly as before. If `StoreContract` sets its own default quotas or room types, my assignments replace those lists entirely, which is what I want. The same goes for `ContractMarkets`. `s.Contract` now comes from the helper's returned `RecId`.

The tests using `Setup` should pin down that nothing about the reported figures changes except the currency label. That covers 100 a night for two adults, a quota of 5 over three days with one room taken on the first two nights, and the DE market. Any expected output that spelled out EUR now has to read USD. I also want to confirm the report resolves currency id 1 to the USD code, which checks that the pinned id lines up with the refreshed `currencyList`.